Several launcher service classes expose public members that nothing in the app appears to use any longer. In the audio service these are the ringer-mode property and the get/set/max stream volume methods. Elsewhere they are the screen lock, the mark-all-notifications-read action, the asset typeface loader and the contact list query. They should go, so the services expose only what the launcher actually uses.

The audio service currently offers a RingerMode property that falls back to Normal when audioManager is null. It also has GetVolume and GetMaxVolume, which map an AudioType through GetStream and return 0 on any exception, and SetVolume, which shows the system volume UI and logs failures such as the notification-policy error under Do Not Disturb. Each of these seems to have lost its callers. The same goes for LockScreen in the device-policy service, MarkNotificationsAsRead in the notification service, GetTypeface with its cache in the font service, and GetContacts in the contacts service. Rather than marking them obsolete or keeping them "just in case", I am removing them outright. Dead public surface keeps permission-sensitive paths and swallowed exceptions alive for no benefit.

Before I delete anything, I have to confirm that no view, page or binding still calls these members. A full build should catch any that do. The removal may leave helpers orphaned, so I still need to check GetStream, the typefaces dictionary and its lock, the NotificationsRead event and the column constants. They should be deleted too if nothing else uses them. There is no new behaviour to test, so the check is that the project compiles and the remaining service methods behave as before.